The album-removal test only checks that the album is missing from a freshly refreshed album list after removal. It never confirms the album was listed beforehand, so the check could pass for the wrong reason. It also never checks the list the app already holds. The test should prove that removal drops the album from that existing list, without forcing a reload.

Today the AlbumsOf helper always calls albums.Load(true). The final assertion in the removal test therefore reads a refreshed listing. If the album had never been in the list, or if only the server side changes while the locally held list goes stale, the test would still pass. I want two things. First, an assertion before RemoveAlbum that the album id is present, so the later absence means something. Second, the post-removal read should skip the refresh, so it exercises whatever the app already keeps.

I am giving AlbumsOf a refresh parameter that defaults to true. That way existing callers keep their behaviour, and only the final check passes false. I could have added a separate helper, but one optional argument is smaller and keeps the load path identical. I assume Load(false) serves cached or stored data, which still needs a look. If removal does not currently update that data, this test will fail, and the code behind RemoveAlbum probably has to clear the album from the local store as well. The pre-removal load is a refreshing one, which also fills that store before the removal.